Reading the part number accepts a reply whose length byte equals the answer length, even though that length also counts the length byte itself, so too short a string gets decoded. Separately, a USB answer whose length is 0 or too large for the receive buffer is processed instead of being sent again, as it already is over UDP. Both cases should be rejected.

In the cmd05 handling, buffRX[0] is the answer length and buffRX[1] is the length of the part-code string. The answer length counts that length byte too, so a string of buffRX[1] characters needs buffRX[0] to be at least buffRX[1] + 1. The current check only skips decoding when buffRX[1] > buffRX[0]. When the two are equal, it decodes one byte more than was received. I am changing the check to >= so that PartNumber keeps its previous value in that case. The sibling ReadPartNumber implementations in other files get the matching fix, turning their <= into <.

In the USB receive loop, buffRX[0] comes straight from the device, and respSent is allocated and read at that size. A value of 0, or one at or beyond buffRX.Length, later overruns buffRX or makes no sense. Over UDP such an answer is sent again, so here I `continue` right after the read. That keeps the stream in sync and matches the UDP behaviour.

Tests should cover several cases. A cmd05 reply with buffRX[1] equal to buffRX[0] should leave PartNumber unchanged, and buffRX[1] one less than buffRX[0] should decode. Over USB, a length of 0 and a length of buffRX.Length should each cause a retry.